When a layer that sits between other layers is put into a group and the group is ungrouped again, the freed layer should keep the group's position in the layer depth order. Today the test only covers the lowest layer and checks how many layers remain, so a middle layer that ends up out of place goes unnoticed.

The test picks the layer with `Lowest(aScene)`. For the bottom layer, wherever the freed layer lands it probably still looks right. The final check only asserts that there are 3 roots, so it says nothing about order. To catch a layer that jumps, I take the roots sorted by `GetDepth()` before acting, use the middle one (`aOrder[1]`), and at the end assert that the sorted roots equal that same list. This pins both identity and position.

The ordering depends on which listener to `TTDataStore.EventGroupUngroup` runs first. The layer area has to read the group's depth before `TTSceneGraphEmptyManager` deletes the group's node. So the test scene builder has to create that manager with the GUI managers, matching the project's Script Execution Order. Otherwise the test would pass or fail because of the builder, not the product. The existing asserts stay: the layer is its own root, the group node is gone, and the layer's data node has no parent.